Reading `ReaderSettingsDataProvider.ProviderIdString` from C# gives back a `Str` that claims to own its memory. When a caller disposes it, the provider's own id string is freed, so later reads of the property break. The property should behave like `key` and `stringValue`: each returned `Str` only points into the provider, and disposing it leaves the provider untouched.

Today the getter wraps the pointer from `ReaderSettingsDataProvider_ProviderIdString_get` in `new Str(cPtr, true)`. The comment next to it even says that, unlike `key` and `stringValue`, this `Str` owns its memory and frees it on Dispose. That owning flag is wrong if the native getter hands out a pointer into the provider rather than a fresh copy, which is probably the case since the sibling accessors treat theirs as borrowed. Disposing the wrapper, or letting it finalize, then frees storage the provider still uses, and the next `ProviderIdString` read sees freed memory. The fix is to pass `false` for ownership and rewrite the comment to match. A zero pointer still yields null.

I could copy the string on the managed side and keep ownership. That adds a copy and still departs from how `key` and `stringValue` behave, so matching them is cleaner. Because this file is generated wrapper code, the SWIG interface for this member probably needs the same ownership setting, otherwise regeneration will undo the fix; I still need to check that. The test should dispose the returned `ProviderIdString` and then read the property again, asserting it still equals "csvResults".